The forecast line detail table is moving to the MP naming that the rest of the position forecast module already uses (MPPosForecastId, MPBenefitId and others). This form still refers to the detail table by its old RALRANOR name when it builds the working rows and the per-combination amount columns, so it will not compile once the table carries its new name. The form should work against the renamed table and give exactly the same result as today: the same columns, in the same order, with the same summed amounts for the selected forecast.

This form first clears the `_tmp` buffer. It then bulk-inserts one working row per forecast line of the selected forecast, joined to its worker. After that it builds a query over the forecast line detail table. The query sums `OriginalAmount` and `AmountMST`, and it orders and groups by `ForecastExpenseType`, `TransTypes`, `MPBenefitId` and `PayCode`. It joins to the forecast lines through `ReferenceLine` against field 65534, and it ranges on `MPPosForecastId` using the value of the form control. The loop takes the detail buffer from each result. If that buffer is null, or is a plain `Xpp.Common`, it falls back to a null-cursor buffer. Otherwise it casts `GetMapTable()` to the detail table type. Each of the query and loop steps names the detail table through the `RALRANORPosForecastLineDet` type and its `__k_` constants.

The detail table is being renamed to `MPPosForecastLineDet`, so every reference here has to follow: the local buffer declaration, the data source id, the selection, order-by and group-by field constants, the link field, the `queryRun.get` id, the cast and the `new` in the null-cursor branch. The field constants keep their names (`__k_OriginalAmount_ID`, `__k_TransTypes_ID` and so on). I am swapping only the type prefix. The query keeps its structure and nothing about its logic changes.

One alternative is to keep the old type name alive as some kind of alias so this form needs no edits. I would rather not. Two names for one table would live on in every query and cast, and the cast against `GetMapTable()` depends on the buffer really being of the type I cast to. If `queryRun.get` is given the new table id but the cast still names the old type, the cast probably fails at runtime, not at compile time. Renaming the id and the cast together avoids that mismatch.

The most delicate part is column placement. The comment says a combination's Value column depends only on its position in the result, which the order-by fields fix. So the four order-by fields and the four group-by fields must stay in exactly their current order. I must not reorder them while touching them. The null-cursor branch also matters: with `SetNullCursor` on a freshly created buffer of the new type, the field reads below still return empty values, so a result with a missing detail record gives blank rather than failing. The forecast lines side keeps its `RALRANORPositionForecastLines` name, because that table is not part of this rename, and the 65534 link and the `MPPosForecastId` range stay as they are.

Other code has to move at the same time or the build breaks. A sibling form builds the same grouped query with `_qbdsDetails` and also needs the new constants. The form's generated backing fields should be typed as the new table. I will leave their `_RALRANORPosForecastLineDet` member names and the `RALRANORPosForecastLineDet_ds` data source names alone, since those are form data source names rather than the table type. That form's `allowEdit(false)` calls on `MPBenefitId`, `PayCode`, `ReferenceLine` and `TransTypes` also need to point at the new table. The pay cycle class that filters detail lines by `TransTypes` and `MPBenefitId` needs the new type for its buffer and field expressions too. I still need to search the project for any remaining references to the old name, including metadata and relations.

For testing, I would open the form for a forecast whose details cover several distinct combinations. The number of Value columns, their order, and the summed original and MST amounts in each should match what the form shows today. A forecast whose lines have no detail rows should still produce working rows with empty amounts, though the grouped detail query then returns no rows to reach the null-cursor path. An empty forecast id in the control should behave as it does now.